The race mode keeps its own copy of the "nearest waypoint on the path" search, while the patrolling AI has the same logic. The two can drift apart, so a car's lap progress and its patrol target could disagree. The mode should use the same waypoint search as patrolling cars.

For each living car, Mode finds the nearest path point and uses it to set or advance mNextPoint. Its private nearestPoint walks mPath, compares squared distances on x and z only through DoodleMath.DistanceSquare, keeps the first index with the strictly smallest distance, and returns 0 when nothing beats float.MaxValue. The patrol state needs the same search along the same kind of path. Keeping two copies means any later tweak, such as switching to 3D distance or changing tie-breaking, would make lap tracking and patrolling pick different points.

I will call StatePatrol.nearestPoint and pass mPath plus the car position, then delete the private method. That helper probably has to be static and take the path as a parameter. I still need to check that it also ignores y, keeps the first index on ties, and returns 0 for an empty path, so that mNextPoint behaves exactly as it does now. I am also reworking AI hit messaging: dispatch goes to all entities keyed by driver number. So the AI tests should drive a real Hit rather than send a raw message. They should check that only the hit car switches to attack, that a bystander stays in StatePatrol, and that Engine.Exceptions stays empty.